BrabevexThreadContext leaks remote web-service broker objects when a remote call fails. If Login or ChangeUserPwd throws (network error, server fault, bad response), the broker is never disposed. The class also relies on a finalizer that calls Dispose on whatever thread the garbage collector uses, which is unreliable. Brokers should always be released, and cleanup should not depend on the garbage collector.

Today, when the session's Application uses remote server tiers, the login path and the password-change path each get a localhost1.BrabevexCBroker from BrabevexRequestBroker.GetWsCProvider. They call Login or ChangeUserPwd, unzip the result with BrabevexCompressionBroker.UnZipDataSet, and only then call wsCProvider.Dispose(). If the remote call or the unzip throws, control skips the Dispose and the proxy stays undisposed until the garbage collector gets to it. The class also has a finalizer, ~BrabevexThreadContext, that calls this.Dispose(). Running full Dispose from the finalizer thread can touch managed objects that may already be finalized. It also ties the object's lifetime to the finalizer queue.

I'll put the Dispose call in a finally block around the remote call and unzip in both places, so the broker is released on success or exception. I'm keeping the explicit try/finally rather than switching to a using block. That matches the existing style and keeps the wsCProvider = null assignment afterwards. I'll remove the finalizer entirely, so callers are expected to call Dispose explicitly. Whether any caller counted on finalization still needs a look. Tests should check that a throwing Login or ChangeUserPwd still disposes the broker while the exception still reaches the caller.